The menu text service and its neighbouring helpers use cryptic local names that make the sync and rescan logic hard to follow. Examples are a single-letter `l` for the live button in the sync loop, `pasteOverride` for what is really the label channel's override, and `found_` sitting next to `found` in the rescan bookkeeping. Rename these locals, and similar ones in the locator, settings, copy-button and probe code, to say what they hold. Behaviour must stay exactly the same. The point is that the next person reading the rollback and supersession conditions can understand them without decoding the variable names first.

Today the sync loop in MenuTextService pulls each entry of `live` into a local called `l`. It checks `MenuTextLocator.Pointer(l.Item)` against `l.Pointer`. On a mismatch it resets the binding and, if the button was located, clears `IsLocated` and zeroes `_lastScanTicks`. Otherwise it computes `labelRule` and `hintRule`, which are forced false when the entry is superseded, and evaluates two compound conditions before calling `SyncLabel` or `SyncHint`. Those conditions already take a comment with a worked example to explain. Having `l` repeated four times inside them, where it easily reads as `1` or `I`, makes them worse. Nothing here is broken; the need is readability.

In SyncLabel the override is stored in `pasteOverride`. The name suggests something paste-specific, but it is simply the label-channel override from `settings.OverrideFor(..., MenuTextChannel.Label, ...)`. That override is only checked for a host token through `PasteHostToken.Uses`. Calling it `labelOverride` matches the channel it came from and parallels the hint side. In the rescan code, `found_` is a HashSet of bindings built from `found`. A trailing underscore to dodge a name clash says nothing, so I'll call it `foundBindings`. I'll also change the loop variable `f` to `button`, matching the name I'm using in the sync loop for the same kind of entry.

I'm doing pure renames rather than restructuring, for example pulling the two sync conditions into a helper. A helper is tempting, but it would move logic whose exact short-circuit order and comments matter, and it would mix a behavioural-risk change into what should be a no-risk cleanup. Keeping the expressions character-for-character identical apart from identifiers means a reviewer can confirm equivalence at a glance.

The same pass touches sibling files with the same habit. In MenuTextLocator, `s` becomes `slot` and `p` becomes `pointer`. In CopyButtonLocator, `page` and `settings` become `loadoutButton` and `settingsButton`, because they hold button pointers, not pages or settings objects; the old `settings` name could also be mistaken for a settings instance. In MenuTextSettings, `k` becomes `trimmed`. In GameProbe, `magnitude` becomes `slotCount`, the permission queries become `isBotPermitted` and `isHumanPermitted`, and `activeData` and `stored` become `getActiveExpeditionData` and `expeditionData`. Each new name must not collide with an existing local or parameter in scope. I need to check that `button` isn't already bound in the sync loop or rescan scope, and that `settingsButton` doesn't shadow `settingsPage`. Since `live` in SyncLabel is a parameter, I leave it alone.

For edge cases, the only real risk in a rename is capture or shadowing that silently changes which variable an expression refers to. C# mostly rejects conflicting locals in nested scopes at compile time, so a clean build covers most of that. I still want to check that every occurrence got renamed, especially inside the long boolean expressions and the `Plan` call, so no leftover reference resolves to something else.

For tests, existing behaviour tests should pass unchanged. Worth pinning are the sync-loop rules: an unlocated button with menu text enabled and a rule present is not written, a superseded entry only rolls back, and a pointer mismatch resets the binding and, for a located button, zeroes the scan time. CopyButtonGate.IsCopyButton should still receive the loadout pointer before the settings pointer, since swapping those during a rename is the easiest mistake to make unnoticed.